The constructors of ValidateCellEventArgs and DeleteCellEventArgs use a local flag whose name says the opposite of what it tracks, so the cleanup logic reads as backwards. The aim is code that reads correctly and is easier to maintain, with no change in behaviour.

Each constructor sets a local flag to false, assigns its property (IsValid or CanDelete) to true inside a try, and then sets the flag to true. The finally block calls base.Dispose(true) only when the flag is still false. So the flag actually means "the constructor body finished". Because it is called throwingException, the check `!throwingException` reads as "dispose when no exception is being thrown", which is the reverse of what happens. Someone could easily "fix" that condition and break the cleanup. Renaming the flag to constructorSucceeded makes the condition say what it does. I prefer that to inverting the flag's meaning, because inverting would mean touching both assignments and the condition, and the logic would be harder to check.

This fits the wider readability pass, where placeholder names like A_0 and value0 are getting meaningful ones. Other event-args constructors probably use the same pattern and still need a look. Nothing should behave differently. A test should pin down that constructing each type still leaves IsValid or CanDelete true and that the base is not disposed on the normal path.